The binding manager keeps an in-progress set of bindings. It uses that set to stop a binding from reacting to a property change that its own write caused. That set is read and changed with no synchronization. If property changes are raised on more than one thread, or if bindings are being set up while change notifications arrive, the set can be corrupted or give wrong answers. The result is missed updates, feedback loops or exceptions thrown from the collection. Every access to this bookkeeping should be thread-safe, and the re-entrancy behaviour on a single thread should stay exactly as it is now.

Today `_bindingsInProgress` is used from several places. Two setup paths add the binding before calling `SetTargetProperty` or running the action once, and remove it in a `finally`. The source-changed handler and the target-changed handler each check `Contains` and skip a binding whose own write caused the change. Around `SetTargetProperty`, the action, or `SetSourceProperty`, they also add and then remove the binding. None of these calls is guarded. If two threads raise notifications at once, the add, remove and contains calls can interleave on a collection that is not thread-safe. That is the whole problem.

I want to lock on `_bindings`, the object that already represents the binding registry, rather than bring in a new lock object. I should still check that the other code touching `_bindings` locks on it too. The key decision is the scope of each lock. Each add, remove and contains gets a short lock of its own. I deliberately do not hold the lock across `SetTargetProperty`, `SetSourceProperty` or the user action. Those calls raise further property-change notifications. If the lock were held across them, a handler on another thread would stall behind user code. The locks should nest safely if those calls re-enter on the same thread, because C# `lock` is reentrant. Even so, holding locks across arbitrary callbacks is how deadlocks start. Short critical sections keep the existing behaviour where a nested notification on the same thread sees the binding as in progress and skips it.

One subtlety is the `continue` inside the lock block. Leaving a `lock` through `continue` releases the monitor correctly, so the skip logic behaves the same as before. The check and the later add are two separate critical sections. Two threads could therefore both pass the check for the same binding. I accept that race because it matches the coarse intent, and closing it would mean holding the lock over user code. The removals stay in `finally`, so a failing push still does not leave a binding muted.

For tests, I'd keep the single-thread case: a two-way binding must not ping-pong, and a throwing setter must not leave the binding stuck in progress. I'd add a stress test that fires source and target changes from several threads and asserts that no exception comes from the collection and that the final values converge.